Today anyone can open the admin pages and add products, with no login required; they should be open only to the signed-in "admin" account. Also, uploaded product images whose names carry a client-side folder path are not stored cleanly under the Files folder, and they should be.

The admin controller carries no authorization, so every action, including the product upload, is open to anonymous visitors. Now that the login action sets a forms-authentication cookie with the user's name, I can require the "admin" user at class level rather than checking in each action. Forms authentication and its login URL probably still need a look in the config so unauthenticated requests are redirected sensibly.

For uploads, the code passes file.FileName straight to Server.MapPath under "~/Files/" and builds the stored path from it too. Some browsers send a full client path there, which leaves directory parts in both values. Taking only the file-name part with Path.GetFileName, in both places, keeps the saved file and the stored path consistent. A test should check that a non-admin is refused and that "C:\dir\pic.jpg" ends up saved as pic.jpg and stored as \Files\pic.jpg.